The accounting tests in ContabilidadTests that post a purchase invoice create expense type 9 under the name "Compras". The seeded expense types apparently already include one named COMPRAS, and the expense-type dialog does not allow two types whose names clash, so this fixture builds data the application itself would refuse. The fixture should describe a purchase category whose name does not clash with any seeded one, so the tests run against realistic, consistent data and stay valid if name uniqueness is enforced elsewhere.

FacturaProveedor sets up a supplier invoice for the tests. It deletes any existing supplier, invoice rows, detail and VAT rows, and TiposGastos code 9. Then it inserts TiposGastos code 9 named 'Compras' with subcuenta '6000000000', followed by the supplier and the invoice. The doc comment calls type 9 "purchases". The trouble is the name. A seeded type called COMPRAS probably already exists, and dlgTiposGastos keeps expense-type names distinct. A second 'Compras' is data the UI could never create. If the comparison ignores case, or a unique index or lookup by name gets added, the fixture could break or resolve to the wrong type.

I could delete the seeded COMPRAS row or reuse its code, but other tests or the seed data probably depend on it, and deleting it would also widen what the fixture disturbs. Renaming the test's own type is the smallest fix. I will call it 'Compras de hilo', which fits the yarn supplier 'Hilaturas Sur'. Code 9 and subcuenta '6000000000' stay the same, so the accounting entries the tests check should not change. I will also extend the summary comment so nobody later renames it back to plain 'Compras'.

I should check whether any assertion or query in these tests looks up the expense type by the name 'Compras' rather than by code 9. If one does, it needs the new name too. Since the cleanup deletes only by code, it still removes the renamed row on the next run. The existing tests already pin down that invoices post to 6000000000. I see no need for a new test; the point is that the fixture agrees with the dialog's name rule.